AI startup can hang forever. When an AI player owns no tech-4 or higher planet with an orbital command station, the loop that places the per-planet quota never ends, so the game freezes. Startup should place what it can and then carry on.

The placement loop in AIStartup runs while num > 0. Each pass walks allControlledPlanets, skips planets whose OrbitalCommandStation is null, and decrements num for each placement. The existing comment says that with no tech-4+ planet that has a station, nothing is ever placed, so num never drops and the outer while spins forever. Forcing num to at least 1 beforehand means even a zero quota can hang.

I could check eligible planets up front, but that would copy the filter conditions inside the foreach and drift from them later. A progress check is simpler and covers any reason a pass places nothing. I record num before each pass and break if it is unchanged. Passes that make partial progress still repeat, and the quota may end short, which is acceptable. Execution then reaches SetAICapture as normal. A test should give an AI player no eligible planet and assert startup returns.